The BackupAndRestoreDb test suite has two test classes that each carry their own private helpers. Each one builds a zip archive of text entries with SharpZipLib, and each one calls a non-public instance method by reflection. The copies have drifted apart. One reflection helper unwraps TargetInvocationException so the real exception reaches the assertion, and the other does not. One zip helper writes a single entry to a fixed file name, and the other builds a fixed three-entry archive. I want one shared way for tests to build an archive from named text entries and to call private methods, so that every test behaves the same.

This test class has two private statics. Zip(root, entry, content) writes a single UTF-8 entry into a file named "t.zip" under root. Call(ctl, method, path) takes a BkUpRController, looks up a NonPublic|Instance method and invokes it with one path argument. The version theory uses Call for GetVersion, IsOldVersion and IsInvalidBackup. The RestoreFiles and RestoreArchive theories use Zip. The other test class has its own Add/V6Zip pair that writes three entries, plus a Call that takes params object[] and rethrows the inner exception with ExceptionDispatchInfo.

The problem is duplication and drift. Both classes solve the same two needs with slightly different signatures. This file's Call also does not unwrap TargetInvocationException. If one of those private methods throws, the test shows a reflection wrapper instead of the real error.

The Install class already holds shared setup through Install.Make, so I'll put both helpers there as public statics. Zip takes a target path and a params string[] of alternating entry names and texts. That covers the single-entry case here and the three-entry V6 archive in the other class. I'd rather not make a helper keep the "t.zip" naming, because the V6 test needs "v6.zip". Passing the full path lets each caller pick its own name, so here that becomes Path.Combine(root, "t.zip"). For Call I'll keep the more general version, which takes an object target and params args and preserves the inner exception. The version theory's call sites then simply pass db as the single variadic argument.

Some edge cases need a look. The pairs loop reads entries[i + 1], so an odd-length argument list would throw IndexOutOfRange. That only happens with a test authoring mistake, so I'll document the pairing rather than guard it. Entry names containing backslashes, like the ivrprompts path and the RestoreFiles inline data, are passed through unchanged, just as the old helpers did. Call resolves the method on target.GetType() instead of typeof(BkUpRController). That is the same type here, so behaviour for these tests shouldn't change.

After the move, this file no longer needs System.Text or the SharpZipLib using, and the other class drops System.Runtime.ExceptionServices and its SharpZipLib using too. Install gains the System.Reflection, ExceptionServices, Text and SharpZipLib imports.

No new test is needed. The existing theories must still pass unchanged in their expectations: the version parsing results and the _longVers field value, which files RestoreFiles writes for each entry, and the RestoreArchive outcomes including the missing-zip case. Those runs would show that the shared helpers produce the same archives and call results as the local ones did.